In the save method of this settings view, the result of InsertFunctionConfig is stored in a local called `flag`. That name says nothing about what the value means, so readers have to trace it to see that it tracks whether the function config was written. Rename it to make the save outcome obvious, and change no behaviour.

Right now the method calls InsertFunctionConfig on the function config service with the system config from PrepareCenterBootstrapper.PrepareContext and keeps the boolean in `flag`. That value then does two jobs. It decides whether RibbonManager.MatchModuleSetting runs again so the school-resource icons are re-matched. It is also the return value of the method. The name `flag` hides both uses. I'll rename it to `saved`, since the value means exactly that: the config write succeeded.

A larger cleanup would be possible, such as restructuring the record submission. I'm not doing that. The usage record with actionType "4" is deliberately sent whether or not the write succeeded, and the existing comment says so. That stays as it is. The early `return true` path is also untouched. There are only three references to update, so no test is needed beyond confirming it still builds and behaves the same.